The project's nullable annotations contradict its behaviour. Metin.OnKontrolUyarisi is documented to return null for preflight subjects that need no warning, but it is declared as returning a non-nullable string. Gunluk.Ac has the same mismatch for its result. As a result the compiler cannot warn callers who use these values without checking them, and tests have to force a null through with the ! operator. The signatures should state honestly what these methods return. A few misleading or non-ASCII local names in the same area should be tidied up as well.

OnKontrolUyarisi splits a "Konu: gövde" line at the first ": " and switches on the subject. Its own comment says it returns null for subjects that need no warning, yet the signature promises a non-nullable string. So every caller, and the nullability checker, is being misled. Changing the return type to string? is the right fix. Returning an empty string instead would change the behaviour callers may already test for. The same holds for Gunluk.Ac, which probably yields null when its try block fails. Annotating it means Program.Main's `using` declaration becomes Gunluk?, and GunlukluAlici's constructor parameter becomes Gunluk?. The tests then drop their `null!` and add `!` where they dereference a known-good result, such as the length check on the 160-character truncation test.

While I'm here, two local names in this method are misleading. `konu` holds the index of the separator, not the subject, so it should be `ayrac`. `tirnak` means "quote" but holds the position of a colon, so it should be `ikiNokta`. The behaviour stays the same: index > 0 still gates both splits, and a separator at position 0 or missing still treats the whole line as a bare subject, or omits the zone suffix. In another file, `bağlan` loses its non-ASCII character. Olay's range check should use OlayTuru.Bitti rather than a literal 14. Existing tests should keep passing unchanged apart from the annotations.